The integer and real number objects should share one readable base type that gives a number's value both as a double and as an int, so callers can read any number without knowing which kind it is. Today real values plug into an oddly named base through their own double accessors, which an int-holding integer object cannot share cleanly. Real values should keep working as before.

Right now RealValue derives from GK3PUmo3krlGdlRuhnRg.CharacterCodeValue and satisfies it by overriding GetValue and SetValue with double signatures. That ties the base contract to "GetValue returns a double", which probably fits the integer object badly, since it naturally wants its own GetValue over an int. I'm moving the base to CharacterCodes.CharacterCodeValue, which sits on PdfObject and declares GetDouble and SetDouble as the double-form contract next to GetIntValue and SetIntValue. I don't want to keep GetValue abstract in the base: each subclass keeps GetValue in its natural type, and the double form gets its own name.

So in RealValue, GetValue and SetValue stop being overrides but stay public, because code such as the explicit conversion to double still calls a.GetValue(). GetDouble and SetDouble forward to them, so SetDouble still runs ValidateValue before storing the value. The explicit conversion to the integer object now targets eLTaY1oo0Glqk0UdwIxr.PdfInteger and is still built from GetIntValue. Callers that used the old base's GetValue as a double need a look. Tests should pin down that GetDouble matches GetValue, that SetDouble rejects whatever ValidateValue rejects, and that the integer conversion gives the same result as GetIntValue.